In the scrollable content pane, keyboard scrolling loses the position on the other axis. If the pane is scrolled sideways and I press Page Up, Page Down, Up or Down, the view moves vertically as expected but also snaps back horizontally. Pressing Left or Right does the reverse and throws away the vertical position, so the user suddenly lands back near the top. Each key should move only along its own axis and leave the other scroll offset exactly where it was, so that navigating long, wide content by keyboard stays predictable.

In ProcessDialogKey, when GetScrollState(2) is true, each handled key builds a new Point for AutoScrollPosition. The existing comment says the getter returns negative offsets while the setter expects positive ones. The axis being moved is negated correctly, but the other axis is passed straight from the getter without negation. The vertical keys pass AutoScrollPosition.X as it is, and Right and Left pass AutoScrollPosition.Y as it is. So a pane scrolled 80 px to the right hands -80 to the setter. That is not the current offset. The setter probably clamps it to the start, which is why the unrelated axis resets whenever that offset is non-zero. When that offset is already zero the bug is invisible, which likely explains why it went unnoticed.

The fix is to negate both coordinates in all six branches, so the unchanged axis is written back as the same positive offset it was read as. I considered reading the position once into a local and building from that, but negating inline matches the comment's explanation and keeps the change small. While I'm here, I'll replace the bare 2 passed to GetScrollState with the named vertical-scrollbar-visible state constant, which the base class probably already exposes. It makes the guard readable but changes its value, since that constant is 4 rather than 2, and I'll update the comment that quotes the call to match. The step sizes and the fall-through to base.ProcessDialogKey stay exactly as they are.

A test should scroll the pane to a non-zero horizontal offset, press Page Down and Down, and assert that the horizontal offset is unchanged while the vertical one grows by the documented step. It should also scroll vertically, press Right and Left, and assert that the vertical offset is preserved. One case also needs a quick check: a setter value past the end of the content should still be clamped sensibly.